The demon tower coverage in the battle jobs tests only proves that the tower model asks for its info and records the day's floor. It never drives the actual tower window. We want the test to go through the real UI. Opening the new demon tower window should request the info, and the sweep button should hide when there is nothing to sweep. The fight button should ask for the next floor, and after a win the continue button should ask for the floor after that. Without this, regressions in the player-facing flow go unnoticed.

Today the tower test grabs TowerDemonModel directly and calls MsgTowerDemonIfoRequest itself. It then answers with max_tower_num 6 and day_tower_num 2 and waits for curRadioNum to reach 2. No window is opened or clicked, so nothing checks that the window sends the request, reacts to the answer, or wires its buttons. After that the test opens WndDemonTower for the wait room part, which I leave as it is.

I want the request to come from opening WndNewDemonTower through _world.Open. I'll check that clearFightBtn starts out active, then answer with max_tower_num equal to day_tower_num, both 2, so there is nothing to sweep. I'll wait until curRadioNum is 2 and clearFightBtn goes inactive. I fetch the model only after replying, since the window now drives it. Clicking fightBtn should send MsgTowerDemonFight with tower_num 3, the next floor.

Replying with a winning MsgTowerDemonFightResult for floor 3 should show WndFightSuc. Its continueFightBtn should send a fight for floor 4 and hide the win window, so I assert both. I poll with EngineLoop.RunUntil for the async state and read the messages directly for the sends. At the end I hide WndNewDemonTower so it can't interfere with the WndDemonTower section that follows. The test name changes to cover the new scope. Whether the win window is guaranteed to close on continue is an assumption that I need to confirm in the UI code.